In the scripting validation that checks the Color1/Color2 ColorIndexEnabled flags, the local variables are called isNumberFormat, isNumberFormat1 and isNumberFormatScriptBlock. These names have nothing to do with color indexing, so the logic is hard to read and easy to misuse. Rename them so each name says which flag it holds. Behaviour must not change.

The method reads "Color1.ColorIndexEnabled" and "Color2.ColorIndexEnabled" from props.PropertyValues. It returns an ErrorInfo if either flag is missing or if the two differ. Later, in the else branch, it reads the ColorIndexEnabled flag under color2PrimarySource.PropertyFullName from propCollection and compares it with the Color1 flag. The variables holding these flags are named as if they were number-format flags. The name isNumberFormatScriptBlock in particular hides the fact that the value is compared against Color1's flag. These names were probably copied from a similar number-format check. A later edit could easily compare the wrong variable.

I'm renaming them to isColor1IndexEnabled, isColor2IndexEnabled and isBoundColorIndexEnabled. Every comparison and every short-circuit in the conditions stays the same. The out variables are scoped to the method, so nothing outside needs to change. I still need to check that no other use of the old names appears later in the method. No new test is needed, but the existing tests for mismatched or missing flags should still pass unchanged.